Under Mono, printing or exporting the report to PDF hangs. The print form closes itself while the print-range dialog is still the modal owner, and it never returns. Print and PDF output should finish and give control back, as they do under .NET, and the preview should keep working.

Right now mFrmRptPrint is shown through the inherited ShowDialog, and its Load handler produces the output. Probably at its end the form closes itself for print and PDF. Mono ignores a close request while another modal form, the print-range dialog, is the active one. So the self-close never ends the modal loop and ShowDialog never returns. I don't want to rework the Load logic or the callers. Instead I shadow ShowDialog. When "Mono.Runtime" is absent, or when gintPrintType is 1 (the preview, which the user closes), it falls through to MyBase.ShowDialog. Otherwise it calls mFrmRptPrint_Load directly and returns OK without any modal loop.

Shadows only takes effect when the call site is typed as mFrmRptPrint, so the callers need a check. I also have to look at whatever close the Load handler does when the form was never shown. Frm集計明細 guards its close with Me.Modal, and this form may need the same guard. A test should drive print and PDF under Mono and confirm they return. It should also confirm that the preview still opens modally and closes.